The `CurrentScene` and `LastScene` getters loop over the scene-name dictionary with a variable called `obj`. The name hides that each item is a pair of a `Scene` and its scene name. Readers should see what is being iterated, with no change in behavior.

Both getters walk `sceneName`, a dictionary from `Scene` to a string name. `CurrentScene` compares each value with the active Unity scene's name and stores the matching key in `currentScene`. It does not break out of the loop, so the last match wins. `LastScene` returns the first key whose value equals `lastScene`, and otherwise falls back to returning `lastScene`. The loop variable is called `obj`, which says nothing about the dictionary entry it holds.

I am only renaming it to `entry` in both loops. The `KeyValuePair<Scene, string>` type, the comparisons and the return paths stay exactly as they are. Switching to a reverse lookup or LINQ would also shorten the code, but it could change which match wins in `CurrentScene`, so I am leaving that alone. No new test is needed beyond checking that both properties still resolve the same scenes. Related files probably get the same kind of naming cleanup.